Gameplay tuning numbers are hard-coded as bare literals across several scripts. These include how many numbered level tables each difficulty has, the distance thresholds, mode durations, turn probabilities, and placement offsets. The level loader's table counts and the obstacle code's per-course counts have to agree, but today each holds its own copy, so changing one without the other silently breaks level selection. I want each of these values defined once, in one obvious place, so designers can retune them safely. The game should behave exactly as it does now. While in the loader, its cryptic local names should become readable.

Today the loading coroutine calls LoadLevels once per level family with a literal table count: 3 for GuiderLevels, 25, 20, 10, 5 and 10 for the easy, normal, hard, craze and ufo families, and 3, 4, 3 for the bomb families. LoadLevels loops from 1 to that count, loads each numbered table such as EasyLevels1 into a fresh list, and appends it. Elsewhere ObstacleMgr keeps its own array courseNumList of 25, 20, 10. That array clearly describes the same easy, normal and hard table counts. Nothing ties the two copies together.

That duplication is the real hazard. If someone adds a table to the database and bumps only the loader, the obstacle code's idea of how many courses exist drifts from what was actually loaded. Since rndQueue is built around those counts, that could probably produce wrong indices or courses that never appear. The same pattern of scattered literals runs through GameMgr and ObstacleMgr: the 500 start distance and 2.5 growth factor for special stages, the 10 and 15 second durations, the 600 and 1500 distance thresholds, the turn probabilities, and the position offsets. So I want one ConfigMgr holding them all. The loader will read ConfigMgr.easyNum and the like, and ObstacleMgr's courseNumList will be built from the same fields.

I considered making the counts data-driven by probing the database for how many numbered tables exist. That would change loading behaviour and error handling. The goal here is only to centralise the numbers without altering behaviour, so plain named values are the smaller step. One constraint follows. courseNumList and GameMgr's crazeDis are instance field initializers, so whatever ConfigMgr exposes must be usable there. Constants or static fields both work. Instance members of a MonoBehaviour would not. Every value must also equal the literal it replaces exactly, or difficulty pacing shifts.

While editing the loader I also want to fix its names. In the PropertyInfo loop the counter called a starts at 13. It is incremented on every even column from 2 on, so it indexes ObstacleInfo fields 14, 15, 16 and so on. When that column's value is 0, it writes the row's level into that field. I'll rename it fieldIndex and update the comment that refers to it. The start value, the increment condition and the later-row-overwrites behaviour stay untouched. In LoadLevels, lel becomes tableLevels. In the shuffle helper the temporary a only carries a Random.Range result into list.Insert, so I'll inline it. The integer Range has an exclusive upper bound, so list.Count + 1 still allows insertion at the end.

Other places need the same treatment so the literals really disappear. That covers the obstacle interval angles and the obstacleLength trigger, the mode durations, the spdUpValue and crazeDuration passed to ChangeSpeed, the store's item bar count, and the mission total of 6 in PageMissions, which should come from MissionMgr. The crazeDuration value now drives both the speed change and the craze timeout. That works only because both are 10 today, and I should confirm it is meant to stay coupled. The store loops still index ItemCtList and ItemPricing. If itemCt ever exceeds those lengths it would throw, so those arrays probably deserve a look.

For verification, a test should load the database and assert each ResourceMgr level list has exactly the expected number of inner lists: 3, 25, 20, 10, 5, 10, 3, 4, 3. It should also assert that courseNumList matches the easy, normal and hard list counts. For the obstacle info rows, a fixture with zero values in columns 2, 4 and 6 should check that fields 14, 15 and 16 receive the row's level, with a later row winning over an earlier one.